Filtering the standard-rule query by rule type, rule description or level gives wrong results. Each of those inputs is matched against the check-type field, so a search for a given type, name or level returns rules whose check type happens to contain that text, or nothing at all. Each filter should match its own field so users can find rules by these criteria.

In the query-building region, WhereLambda gets one And clause per non-empty field of _IGetLuStandardDto. The TY_NO clause compares p.TY_NO against TY_NO, which is correct. The clauses for ST_TYPE, ST_NAME and ST_LEVEL also compare p.TY_NO, against their own DTO values. This looks like a copy-paste slip: the inline comments (规则类型, 规则说明, 级别) show that each clause is meant to check its own column. So when several filters are combined, every one of them narrows on the check type, and the type, description and level columns are never consulted.

The fix is to point each predicate at p.ST_TYPE, p.ST_NAME and p.ST_LEVEL. I keep Contains and the IsNullOrEmpty guards so the matching style stays the same as the TY_NO filter. I am not reworking the expression-building approach, because the structure is sound and only the field references are wrong. One thing to check: these columns may be null in the view. Contains on a null column inside an expression translated to SQL is probably fine, but it would throw if GetList evaluates in memory, so that needs a look. A test should set only ST_LEVEL, for example, and assert that the returned rows match on level regardless of TY_NO. A second test should combine filters to confirm they are ANDed across the correct columns. The existing limit of 10 passed to GetList stays as it is.